The edited-invoice report misbehaves when an invoice has no matching original version. Such invoices still appear as rows with an empty invoice number, customer and amounts. The report can also fail outright, because the original version's WF pieces are read even when no original row exists. A weight total with no matching items comes back empty and also breaks the report. These invoices should be silently left out, and empty totals should not crash it. The printed header should show the date range the report was actually run for.

For each edited invoice the loop queries its original version into dsDataSet1. Only when that returns rows does it fill Column01 and the other fields on the report object. Even when nothing comes back, the object is still passed to reports.Add, so the grid gets a blank row. Further down, the weight substitution for the original version checks WFPcs by reading Rows[0] of dsDataSet1 without looking at the row count. With no original version, that read throws instead of being skipped. I want such invoices dropped entirely. So I guard that WFPcs check with the row count, and I add the report only when dsDataSet1 has rows. I keep the existing structure and do not restructure the loop into an early continue. That keeps the edit small, and it avoids skipping any bookkeeping later in the iteration that I would need to review.

The two Sum(cast(Comment as int)) queries have a second problem. The existing comment already notes that an ungrouped aggregate always returns exactly one row. The Rows.Count > 0 check therefore always passes, and when no items match, WFTotal is NULL. Convert.ToInt16 on DBNull.Value throws. I add a DBNull check next to the count check in both places. When the total is null, intTotalWFPcs keeps whatever value it held before. I need to confirm that this default is sensible for both the edited and original branches and is not left over from a previous iteration.

The printed header currently formats dpFrom.SelectedDate.Value and dpTo.SelectedDate.Value. That reads the pickers at print time. It throws if either is cleared, and it shows the wrong range if someone changes the pickers after loading. I switch to dtFrom and dtTo, which are probably the dates captured when the report was generated. I still need to confirm they are declared in this class and assigned before the query runs.

For tests, I would check these cases:
- An edited invoice with no original version is absent from the results and causes no exception.
- An invoice whose original has WFPcs > 0 but no matching weight items does not throw.
- Normal invoices still appear with the same columns.
- Printing after the pickers are cleared or changed shows the range the report was loaded with.